Card info rows such as honors and groups read the displayed card from the card info window through an unclear member, `iid`, and use a terse row parameter name. They should read the card ID through a single clearly named accessor and use readable names, so the code is easier to follow and keep consistent.

Right now the honor row asks `CardDataContainer` for the card's CSV data using `CardInfoWindow.instance.iid`. It then builds the honor list from that data and hides the row when `idx >= honor_list.Count`. The name `iid` says nothing about what it holds. Sibling code reaches the same value in other ways, such as `m_cardid` or `m_lost_params.cardid`. The window now exposes a public read-only `cardID` that returns `m_card_id`, so every row and list should go through that one property instead of separate fields.

I'll switch the honor row and the group row to `cardID`, including the `IsUseCardCollection` call. I'll also rename the row parameter `idx` to `index`, which probably means the base row method signature changes too. That needs a check so overrides still match. The behavior should stay the same: the bounds check is still `>=` against the list length, and the group row still returns false when the CSV data is null. A test should confirm that for a given card the honor and group rows show the same entries as before and hide rows past the end.